The three methods that start the phone on/off worker threads keep the Thread in a local called "str". That name suggests a string and misleads readers. The variables should carry names that say what they hold, in line with the naming cleanup happening elsewhere in the project.

Right now myPhoneOnThread, myPhoneOffThread and myPhoneOffOnThread each set boThreadRunning to true and call myDisableControls. Each then builds a Thread around a ThreadStart for myPhoneOn, myPhoneOff or myPhoneOffOn, stores it in a local named str, and starts it. The "st" prefix is used for strings elsewhere, for example stValue and stAppKey, so str reads as a string. That is the confusion. The same kind of misnaming is being fixed in other places: boDo becomes boToday, the monOn/monOff locals become tomorrowOn/tomorrowOff, and stKey, a uint handle, becomes inRKey.

I will rename the local to myThread in all three methods and change nothing else. I am not folding the three bodies into a shared helper. That is a separate refactor and would widen the change. The local is used only inside each method, so the rename cannot affect callers. No behaviour changes, so the test is simply that the project still builds and each button still starts its thread.